Across this code base, many small methods store a value in a throwaway local and then immediately return that local. Examples are MemberwiseClone, ToString, the factory methods, and the element and body creators in the XML writer classes. Sometimes the local has a generic name like result, and sometimes an unclear name like _jvm or _jvc. The pattern adds noise and makes trivial methods harder to scan. I want these methods to return the expression directly. Behaviour, signatures and attributes must stay exactly as they are, so the code reads as ordinary hand-maintained C#.

In this writer file, every short method follows the same shape. It computes a value, assigns it to a local named result, and returns that local on the next line. MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this), then stores base.MemberwiseClone() in result and returns it. ToString stores ObjectImpl.jloToString(this) the same way. create builds a MyXmlOut and returns outer.getElem() through a local. getElem does the same with the elem field. The nested creators other than the parameterless createElem first run a cv.ensure or cw.ensure check and update state, then build an XmlElem, XmlElemStream or XmlBody into result and return it.

The local exists only to be returned. It is never reassigned and never read again. In each of these methods it is the last statement, after every side effect, so no debugging or ordering purpose is served. Returning the expression directly says the same thing in half the lines. This is a readability issue, not a bug.

I keep the scope to collapsing the assign-then-return pair into a single return. In MemberwiseClone, the call to ObjectImpl.clone(this) stays as its own statement before the return. It presumably performs a check and can throw CloneNotSupportedException, as the JavaThrownExceptions attribute on that method suggests, so it has to run first, exactly as now. In the creators, cv.ensure(...) and the state assignment stay ahead of the return for the same reason: the check and the state transition must happen before the new object exists. Folding them into one expression would be clever but would hide the order. The JavaFlags and JavaThrownExceptions attributes, the virtual and override modifiers, and the return types all stay untouched.

One detail needs care: the declared type of the local versus the method's return type. In this file they match. XmlElem is returned where MyXmlOut.XmlElem is declared, and object is returned for object. Elsewhere this is not always so. In the listener code, a Disposable local holds a new ListenerRegistration. Returning the expression directly still converts implicitly to the declared return type, so nothing changes semantically. I should still check every site of that kind while editing. In the same listener code the return sits inside a try whose finally exits a monitor. Removing the local does not move the return relative to the finally, so that stays the same.

The same pattern appears in sibling files across schema.schemaxml.writer, schema.schemaxml.xmlout and ocean.common. Those use locals such as result, _jvm, _jvc and _jvm__ret_N for constants, boolean expressions and buf.ToString(). I plan to apply the identical rewrite there so the code base stays consistent and doesn't end up half converted. Nothing outside these method bodies should need to change, since no signature moves.

Because the change should be behaviour-neutral, the tests should pin down behaviour that must not drift. MyXmlOut.create should return a usable XmlElem. Creating an element or stream from a body in the wrong state should still fail the ensure check. Calling the body creator twice should still be rejected, because state has moved to STATE_BODY. Output written through these objects should be byte-for-byte identical to before. ToString should still go through jloToString. Any existing suite covering the writer should pass unchanged, and that is the main signal I rely on.